The version test for SolveRio.exe still calls the old test helpers. The helpers are changing so that every program runs inside the test folder with its own registry and trust settings, so the test has to move to that calling style. It should also delete its temporary folder when it finishes.

Right now the version test builds a BravoTro.exe with Tools.MakeBravoTro, passing the version and a full path. It then runs mono on the absolute path of SolveRio.exe through a Run that takes no directory. It checks for "2.5.1", deletes the exe, checks for "unbekannt", and leaves its temporary folder behind. The helpers are being reworked for the new update tests. Run now takes a working directory and points MONO_REGISTRY_PATH and WINTRUST_CAFILE at registry and trusted.pem inside that folder. MakeBravoTro is replaced by a general Tools.Stub that runs a script from stubs/ in the folder.

I'll switch the test to Tools.Stub with "bravotro/make.sh" and the arguments "2.5.1 BravoTro.exe". Because the script now runs in d, a relative exe name is enough, and for the same reason the mono calls can use the relative "SolveRio.exe --version". The assertions stay the same: exit code 0 with "2.5.1", then "unbekannt" once the exe is gone. At the end I delete d recursively. The test should still pin down both outputs. The second run's exit code stays unchecked, as it is today.